The Manual Playlist Manager's list does not look like the main window's file list. It uses the skin's lighter background and text colour rather than the main list's colours. Under Mono, clicks on the window's corner pieces are also taken by the edges and panels they overlap, so dragging or resizing from the corners fails. Both should behave consistently.

At present lvPlst takes LighterCol as its background and TextCol as its foreground. So the playlist stands apart from the main window's Files list, which the user configures separately. I want the list to take MainForm.Files.BackColor and Color.FromArgb(conf_iFontColor) instead, so both lists read the same. I keep HideSelection = False so a selection without focus stays visible. It still needs a look whether that selection keeps the configured text colour under these new colours, as it does in the main window. Reading the main form's control assumes it is already built when this setup runs, which is probably true but worth confirming.

For the corners, the four PictureBoxes pbLeftTop, pbRightTop, pbLeftBottom and pbRightBottom sit in a z-order where, under Mono, the overlapping edges and panels lie above them. The simplest fix is to bring each corner to the front after the anchors are set, and I'd rather not rework the layout to do it. Alongside this I'll add a test pinning that Bounds and the four column widths come from the conf_iPlstWnd* settings, guarding the window setup that this code sits next to.